In Entity_Audio, playing a one-shot clip by name and playing the looping clip each repeat the same "skip if this clip is already playing, otherwise set it up and play" logic. I want that logic kept in one place, so that a fix or tweak to it applies to both.

Play_Auido_once looks up a clip with Find_clip. It returns early if the clip is null, or if the audiosource is already playing that same clip. Otherwise it assigns the clip, sets loop to false, sets volume from SFX_Volum(), and calls Play. Play_loop_audio runs exactly the same sequence against loop_clip, using is_loop as the loop flag. Only the clip and the loop flag differ. That duplication invites drift: someone could change the volume source or the guard in one path and forget the other.

I'll move the sequence into a private helper that takes the clip and the loop flag. Both public methods become one-line calls into it, and their names and signatures stay as they are, so callers are untouched. The odd spelling of Play_Auido_once stays too, since renaming it would break callers. The behaviour should be identical, including the null check and the guard that doesn't restart a clip already playing. A test should confirm that calling either method twice in a row doesn't restart playback, that a null clip does nothing, and that the loop flag ends up false for one-shots and matches is_loop for the loop clip.